Loading an image with no width or height set fails with an OverflowException, because an unset size arrives as NaN. An unset side should instead fall back to the image's natural size, or keep its aspect ratio when the other side is given.

Right now the decode size is set by rounding width and height and casting each to int inside a checked expression. For NaN, Math.Round returns NaN, and the checked cast throws OverflowException. The sizes probably come from an element's Width or Height, which are NaN when nobody sets them. So the common case of leaving one or both unset breaks the load. BitmapImage already has the behaviour I want: a DecodePixelWidth or DecodePixelHeight of 0 means "not specified". That side then decodes at its natural size, or scales to keep the aspect ratio when the other side is set.

So I map NaN to 0 for each side on its own, before the checked cast. I won't wrap the conversion in a try/catch. That would hide the out-of-range overflow that the existing comment says should throw. Every other value keeps the current path: 120.5 still rounds to 120, and huge values still throw.

Tests should cover these cases. With both sides NaN, the image decodes at its natural pixel size. With only the width NaN and a numeric height, the aspect ratio is kept. The existing rounding and overflow cases should stay unchanged.